The Kit UI helpers now use clearer, spelled-out parameter names, for example tooltip instead of tip, and the fold header's Set no longer takes an expandedBg option. The text review panel still calls the old signatures, which the helpers no longer accept. Its Pull button and its fold headers need updating to match the new API, and both should look and behave as they do today.

The text review file creates the Pull button with KitButton.Create using the named argument tip, which no longer exists. It also calls f.Kit.Set on fold headers in two places. One is the placeholder path, which passes title "A", an empty sub and ColFaint with open: false. The other is the bound path, which passes the fold's title and open state plus expandedBg: true. The settings window and text panels files are being moved over to names like tooltip, minWidth, flexibleWidth, gap and capGap. This file has to follow, or it fails to compile.

The fix stays mechanical. I rename tip to tooltip on the Pull button. In both Set calls I pass null explicitly in the new fourth position, probably an icon or accent slot, and keep open as a named argument. I drop expandedBg because the option is gone. The expanded background is probably the default now, and I still need to confirm that an open fold keeps its tinted look. Tests should check that the panel compiles, that the Pull tooltip shows the same text, and that folds still open and close correctly.